Combat code still spells the invalid object id through an older holder, while the rest of the world code is moving to a shared one. The surrender call also no longer matches the world's signature. This file should build against the current world API without changing behaviour.

Today SneakAttacks.Inputs fills the "attacker", "target" and "weapon" object slots of the rule inputs and falls back to ObjectId.Invalid when there is no target or no weapon. Other files are switching the same fallback away from their own spellings, such as GameObject.InvalidId, and some of them now use GameWorld.Invalid. I use GameWorld.Invalid here too, so the sneak-attack hook receives the same sentinel as every other rule hook. The fallback for a missing target or weapon has to stay the invalid id and must not become 0. Zero means the caller itself to scripts, so a hook would wrongly read it as the attacker.

SurrenderAction.Update calls world.Surrender(creature), and Surrender now takes an extra boolean. I pass false. I still need to check what that flag controls on the world side, and confirm that false matches what the one-argument call probably did before. The guard stays as it is: player characters are skipped, and the action still returns true either way. A test should check three things: a non-PC creature surrenders, a PC does not, and the sneak-attack inputs carry the invalid id when the target is null.